The remote-player controller (SlaveController) no longer lines up with the shared enums that the grappling hook, interaction sync events and gadget snapping use. It still refers to a hook status, an interaction type and a snap type under names the rest of the code has moved away from, so the project probably does not build. Remote avatars need to keep behaving as before: hook updates and the hook loop sound, swinging-vine sync, and gadget snapping to the avatar's own transform. Callers should also be able to start a flash on a SlaveController without passing the keep-end-color flag.

SlaveController checks the hook with GrapplingHook.GrapplingHookStatus.GRAPPLING_STATUS_UNDEPLOYED. It updates the hook utility only when the status differs from that value, and it stops "PF_FX_Hook_Loop" when the status equals it. The interaction sync handler switches on AvatarSyncEventGenerator.eInteractionType.SWING. GetGadgetJoint-style snapping uses SnapOnTransformType.Avatar_Transform to mean the avatar's own transform. The other code is converging on new names. StateGrapplingHook and AvatarSyncEventGenerator use GRAPPLING_STATUS_INACTIVE for "hook not out". AvatarInterpolator compares the interaction type against ObjectSynchronization.InteractionObjectType.SwingingVine. UITrade2NPC uses Root_Transform for "attach to this object's transform". I will rename the references to match and keep the logic as it is: the same != and == checks against the inactive state, the same swing branch that clears _swingController and then checks for the "null" ID, and the same jointToSnap = transform branch.

I am deliberately not adding a local mapping or a fallback for the old names. The remote controller has to read these statuses the same way the local state machine and the event generator produce them. Otherwise the sound-stop and update gates would drift apart between clients.

For StartFlashing, I will give keepEndColor a default of false, as UIBaseComponent does for its flash and scale parameters. This only helps calls made through the concrete type. Whether the IFlashableObject declaration also needs a default still needs a look. A test should confirm the build compiles, that a remote hook stops its loop sound once the status is inactive, that a swing event carrying "null" leaves _swingController cleared, and that a Root_Transform snap attaches to the avatar root.